The parameter of SetSettingsObject is called "std", which says nothing about what it holds, and callers that pass it by name inherit that unclear label. The parameter should have a name that says it carries the meter's settings object, so that the interface, its documentation and the call sites all read clearly.

SetSettingsObject on the meter interface takes a JObject parameter named "std". The implementation stores it in _settingsObject, and the XML doc refers to it through paramref. The settings push code calls it twice with a named argument. First it passes localSettings before sending the config objects. Then it passes null afterwards, so the next read asks the meter again. The name "std" is unclear, and because the push uses named arguments, the unclear name leaks into callers.

I will rename the parameter to "settings" on the interface, in its paramref doc, and in the implementation. The two named-argument calls in the push must change with it, or they will stop compiling. Behaviour stays exactly the same. Any other callers that use "std:" will also break, so I still need to search the whole project for those. A compile check is the real test here. An existing push test, if there is one, should still show the cache being set during the push and cleared to null afterwards.